Loading new scale settings into the vertical ruler repaints it with the old tick step. The step is only recalculated when the control is resized, so ticks and labels can be badly spaced until then. Loading properties should recompute the step and repaint straight away. Repeated redraws should also stop leaking graphics buffers.

Right now LoadProperties assigns Property and calls PaintScale, and its doc comment says outright that the tick step is not recomputed; AdjustScaleFormat runs only on resize. Any range change made through LoadProperties is therefore drawn with a step computed for the old range. The simplest fix is to call AdjustScaleFormat from LoadProperties. I expect it recomputes the step and then repaints, but that still needs a check. If it doesn't repaint, I need to keep an explicit PaintScale call so nothing is lost.

Separately, the paint routine allocates a new Bg_VerticalRuler buffer from Context_VerticalRuler on every call and never disposes the previous one. Since loading properties now goes through a fuller path, I'll dispose the old buffer before reallocating, with a null check for the first paint. A test should load a scale with a very different range and confirm the step changes without any resize. It should also repaint many times and confirm the buffers are released.